The MoMo Pay settlement tests build their split orders by writing transaction, settlement and callback rows straight into the database. So the real request-to-pay path is never run. Every share has a net amount equal to its gross, with no delivery, logistic-fee or commission breakdown. The tests never check what happens once the background pending-request run records a payment or a refund. I want the tests to create orders through the public request-to-pay endpoint and wait for that run to approve them. They should confirm that fees and commission reduce what a sub-merchant is paid. Refunds should be limited by what is left, and card-paid shares should be refunded at the card switch.

Right now `CreateOrder` builds everything by hand. `Transaction` inserts each row with `ResponseCode` 0, `HostRefId` 20 and a matching `AMSTransactions` row whose `NetAmount` is just the amount. A `MomoPaySettelmentAfterDelivery` row is copied from each child transaction, with `DeliveryOriginalId` pointed at its own `Id`. A `MomoPayCallBackRequest` with `CallBackType` 2 and `CallBackStatus` 2 is faked for the master. The tests therefore only show that the settle, deliver and refund endpoints work on data shaped the way I guessed. They say nothing about whether `RequestToPayService` produces that shape. Because net equals gross, a bug in how commission or fees are taken off would also go unnoticed.

I'll rewrite `CreateOrder` to post a signed request to `RequestToPayService`. It asks for 300 in currency 818 and passes the sub-merchant breakdown as a JSON string in `MomoPaySubMerchantsDataStr`. A gets 80 with 15 delivery, 5 logistic fees and 8 commission, so its gross is 100. B gets a plain 200. The response gives me the MoMo reference and the master system reference. I look up each child transaction id through `MomoPaySettelmentAfterDelivery` joined to `Merchant`, so I don't hard-code anything about how the service numbers them. I considered keeping the SQL builder and just adding fee columns, but that would still test my assumptions rather than the service.

By default the order is approved by setting the master's `ResponseCode` to 0, which keeps the existing tests fast. A flag skips that, so one test can wait for the real pending-request run instead. That run fires every 5 s, starting 30 s after a request. A one-minute polling helper that re-runs a scalar query until it matches is enough. `WaitForProcessed` waits for the callback row for a reference to reach `CallBackStatus` 2.

The new request-to-pay test checks A's stored breakdown as "8000/1500/500/800/7200", so 80.00 less 8.00 commission nets 72.00. It checks that a refund before approval is refused with "The transaction cannot be refunded". After the run it expects all three transactions at response code 0. It then confirms that delivering and settling A sends 7200 in the `CallBackType` 7 callback. With real fees, the existing transfer-after-delivery expectation changes from 10000 to 7200.

The MTN refund test gains the recorded-refund case. After refunding 50 of B's 200 and waiting for that refund's `ReferenceId` to be processed, a 160 refund must fail with "Invalid amount" because only 150 is left. Settling B must then pay out 15000, which proves the refund is taken off the payout. The hold-reason check stays at the end.

Card-paid shares need their own test. I make a real card sale through `PayByCardService` on a separate merchant and copy its `HostRefId` and `RRN` onto the master and A's share, so the refund routes to the card switch. A refund of 30 should come back as refundType "refund" and create a type-2 transaction of 3000 against A. A further 60 should be rejected because only 50 of A's 80 is left. I still need to check that `Call`, `NewCard` and the signing helpers behave as I expect for a card merchant created with default settings.